Stock lookups by item, lot, warehouse and location ignore the company. In a database shared by several companies, one company's stock row can be read for another, so figures built on the wrong row come out wrong. Each lookup should return only the current company's stock.

Right now the stock lookup sets a custom WHERE clause on Stock through VALNOLIAWhereCustom. That clause matches sItemCode, and it matches lot, warehouse and location with ISNULL against blank, so a NULL column matches an empty argument. It has no company condition. Where the same item code exists under more than one company, Open and Read can return whichever row comes first. I add sCompanyCode = CurrentAccess.sCompanyCode as the first condition and escape it with the same escapeSqlText used for the other values. I leave the existing filters and the NULL-as-blank matching exactly as they are.

The same unscoped clause appears elsewhere. The cost and margin lookups that use convertStringtoSQL get the same condition, and other stock queries probably need the same check. A test should keep two companies' rows with the same item, lot, warehouse and location, and confirm that only the current company's row is read. It should also confirm that NULL lot, warehouse or location still matches a blank argument.